The call description that our generated WCF client proxies build for every operation names the service URL, method, return type and parameters, but not the binding the proxy is set up with. Whatever receives that description therefore has no way to know how the call should actually be sent. The report design service proxy has this problem, and so do the OAuth, image and chat proxies. Every operation in these proxies should hand over its binding together with its URL, so that calls are described, and probably sent, with the configuration the client chose.

Each operation in this report service proxy builds a fresh TorveNor.SL.WCFCallInfo. It sets ServiceUrl from __serviceUrl, a MethodName string, a ReturnType when the operation returns a value, and a list of WCFCallParameterInfo entries. That object is then passed to a helper that performs the call. The operations are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, ProcessQueryStringForReportContext, ProcessReportForOutput, ProcessReportContextForOutput, AdjustColumnProperties, GetMyFavouriteReports, IsReportFavorite, AddReportToFavorites and RemoveReportFromFavorites. None of them puts the proxy's binding on the call info. So the receiving code has the address but not the transport settings. It probably falls back to some default binding, or cannot tell one endpoint configuration from another.

The cause is simply that the metadata object is incomplete. The proxy holds __binding next to __serviceUrl, but only the URL is forwarded. The fix is to set __callInfo.Binding = __binding right after ServiceUrl in every operation, so the pair always travels together.

The code suggests two other approaches. One is to let the helper infer a binding from the URL, for example from its scheme. That would throw away anything the client configured deliberately, and it would quietly diverge from the binding the proxy was built with. The other is to pass the binding to the helper as a separate argument. But WCFCallInfo already exists as the single carrier for per-call metadata, and the other proxies that change at the same time use the same property. Putting it on the call info keeps every proxy uniform and leaves the helper's signature alone.

A few cases need care. GetMyFavouriteReports builds its call info inside a retry loop, and the comment there says it is rebuilt on each attempt. The binding has to be set within that loop body, so every attempt carries it, not only the first. IsReportFavorite sits at the same deeper nesting and needs the same placement. The void operation ProcessQueryStringForReportContext, and the favourites add and remove calls, have no ReturnType. They still need the binding, because the binding is independent of whether a result comes back. If __binding can be null for some construction path, whatever reads WCFCallInfo.Binding must cope with that. I still need to check how it behaves in that case.

This file is not the only one. The OAuth proxy uses __url and __binding, the image service proxy uses __url and __binding, and the chat proxy uses _currentUrl and _currentBinding. In each of them the binding must come from the same source as the URL, so that a proxy that switches endpoints at runtime never pairs a new URL with a stale binding. Other generated proxies probably follow the same pattern. I should search for every place a WCFCallInfo gets a ServiceUrl and confirm that each also gets a Binding. Since these proxies look templated, the template that produces them probably needs the same line, or the next regeneration will drop it.

A test should capture the WCFCallInfo the helper receives for each operation. It should check that Binding is the proxy's own binding instance, alongside the expected URL and method name. For the retry path it should force at least one retry and check that every attempt's call info carries the binding. For the chat proxy it should switch the current endpoint and check that later calls carry the new binding with the new URL.